The overtime and payroll (attendance and pay) reports put a cash value on hours using the pay scales in the staff data that is currently loaded. If the rota being reported was built from a different set of staff data, those scales may not belong to it, and the reports quietly show pay figures that are wrong. When a rota was made from other staff data, the reports should leave pay unpriced (zero) and still show hours and days as before. Staff must not be paid, or planned for, on a rate taken from the wrong data.

Today `PayScaleOf(staffID)` looks up the staff row in `Session.GetInstance().StaffEngine.StaffData` and returns its pay scale without asking whether that staff data belongs to the rota. The overtime report multiplies overtime hours by `PaidRate` and the overtime multiplier taken from that scale. The attendance and pay report calls `AddFullDayPayInfo(re, priced, rsr, rate)` for every row. In its other path it calls it whenever `includePay` is set. Neither path checks whether the rota's data matches the loaded staff data, so a rota built from other staff data gets priced from someone else's scales. The rota engine already exposes `GUIDMatch`, which probably compares the rota's settings `DataGUID` with the loaded staff data. That is the check I need.

The simplest fix is to pass the `RotaEngine2` into `PayScaleOf` and return null when `re.GUIDMatch` is false. The overtime loop already treats a null scale as zero pay, so nothing else there has to change. For the attendance and pay paths I gate both `AddFullDayPayInfo` calls on `re.GUIDMatch`. The `priced` row is still cleared and added, so its pay columns stay empty, and `ToDouble` presumably turns those into 0. Hours, days and forecasts come from `hours` and `IncTotals` and do not depend on the pricing, so they stay the same. I could check the GUID once at the top of each report and skip the pay columns entirely. But that would change the table's shape for callers and pages. Keeping the columns with zeros is less disruptive.

One edge case is a matched rota whose staff member has no scale or no paid rate. That already gives null or zero and does not change. The overtime hours themselves still use the contract hours from the sheet, so only the pay goes to zero. I also update the doc comments on `PayScaleOf` and the report so they say pricing only applies when the rota was made from this staff data. I should check whether any other caller of `PayScaleOf` or `AddFullDayPayInfo` in this class needs the same guard.

The test should take a rota that prices correctly, with overtime pay of 112.5 already asserted. It then sets `Settings[0].DataGUID` to a fresh GUID. After that it should assert that Ann Smith's "Total Pay" in `PayrollReport` and "Overtime Pay" in `OvertimeReport` are both 0.0.